The test for reading back a game snapshot checks too much. Besides heroes, revive times, artifacts and gallery state, it also checks the player name and current stage, and those are values the test copies into the snapshot by hand. Across the suite, tests should each cover one concern, so that a failure points clearly at what broke. This test should cover only what the snapshot's own update steps collect.

Today the test starts the game with PP_STAGE at 42 and a player name. It builds a SaveData whose playerName and stage the test fills in itself from "Aki" and EnemyCore.Instance.Stage. It then asserts that name, stage, first hero level and touch credit survive ToBytes/FromBytes. The name and stage checks prove little. They are not gathered by UpdateHerosLevel, UpdateArtifactLevel, UpdateGirlStatus or UpdateGamePlayState. They only show that two hand-set fields serialize. If they matter, they probably belong in a test of whatever code fills them. The rest of the suite is being narrowed the same way, with each test keeping to one concern.

So I build a plain SaveData, drop PP_STAGE from the start string, and narrow the tuple assertion to hero level 5 and touch credit 3. PLAYER_NAME stays in the start string, since the game probably needs it to get past the first-run flow. KillHero(42) stays too. The 42 there is a hero argument, not the stage. The remaining checks should still pin heroReviveTimeList, artifactOrderList and artifactList, and reachHighestStage compared against the source snapshot. That comparison works without a stored stage, because both sides come from UpdateGamePlayState.